The register view fills two lists, one for the device at 0x60 and one for 0x51. Both lists currently show whatever device the library was last pointed at, so one of them is wrong. Each list should show registers read from its own device.

This method clears the 0x60 register database and fills it with READ_REG calls: registers 0x00–0x05 at indexes 0–5, then PS_DATA at 0xF8 at index 6. It then clears the 0x51 database and fills it with the same seven registers. Nothing sets the slave address before either block. READ_REG therefore goes to whatever address the library held before, and both lists end up showing one device's values. The address used is probably whatever was set most recently elsewhere.

The fix is to call VCNL36828P_SET_Slave_Address(0x60) before the 0x60 block and VCNL36828P_SET_Slave_Address(0x51) before the 0x51 block. I set the address just ahead of each ClearRegister so that every block is self-contained. I could have set it inside READ_REG or added an address parameter, but that would change the library API. After this method runs, the library is left pointing at 0x51. I still need to check whether other callers assume a particular address afterwards. A test should read from two devices that hold different register contents and confirm that each list matches its own device.